Toggling HasTopShadow on the custom navigation bar fires the handler meant for IsTransparent, so setting or binding the shadow flag reruns the transparency logic. It should be a plain flag with no side effects, and changing it should not disturb the bar's transparency handling.

Right now HasTopShadowProperty is registered with OnTransparencyChanged as its propertyChanged callback, the same callback IsTransparentProperty uses. So whenever HasTopShadow changes, including through a binding, the transparency handler runs even though the transparency value has not changed. This looks like a copy-paste slip from the IsTransparent declaration just above it. I'll drop the callback and keep the type, owner and default of false as they are. I'm not wiring up a dedicated handler, because the flag probably just needs to be stored and read where the bar renders its shadow.

I still need to check whether anything, for example a renderer or OnTransparencyChanged itself, relies on that callback firing to redraw the shadow. If something does, the shadow would stop updating at runtime and would need its own notification. A test should set HasTopShadow and confirm that the transparency handler's effects don't run, and that IsTransparent changes still trigger OnTransparencyChanged.